The datum annotation listener is cluttered with casts that add nothing. Calls on the mediator, the context, the annotation and the canvas are routinely wrapped in explicit casts to types the fields and return values probably already have, and some values are even cast twice to the same type. This makes the code hard to read and hides which types it actually depends on. I want these redundant casts gone, here and in the sibling listener and dialog pages that share the pattern. Behaviour must stay exactly the same: hints, anchor picking, commit, escape and preview.

Right now nearly every call in DatumListener goes through a cast. The mediator is cast to com.renvonix.utils.Mediator before getCurrentInterestArea, isActive, activate and cancel. The result of getContext() is cast to EngineeringContext before getRollover. The annotation is cast to AbstractAnnotation before getAnchorPoint, setAnchorPoint and getExtentsInMillimetersWithoutLeader. The canvas is cast to Control before invalidate. A few spots are worse still: the front leader is cast to Leader twice, getAnnotation in the observer casts getSource() to Annotation twice, MemberwiseClone casts an object to System.Object, and the DatumAnnotation check casts to object before an is test.

None of these casts carry any meaning. The declared types of mediator, getContext(), annotation and canvas probably already expose these members, because code a few lines away calls getAnnotation, setCurrentInterestArea and noteChanges on the same mediator with no cast at all. So the fix is to drop the casts and call the members directly. I prefer that to adding typed local variables or helper accessors. Those would just move the noise somewhere else, and they would suggest a type difference that does not exist. The compiler is the first check: if a member is not visible through the declared type, the build breaks and I learn that a cast was actually needed.

There is one subtle risk in removing an upcast. This code base uses member hiding, since a nested class in this file declares a new MemberwiseClone. If a derived type hides, say, isActive or getAnchorPoint with new instead of overriding it, then the cast to the base type currently picks the base version. Without the cast the hiding version would run. Before I finish I need to check that none of getCurrentInterestArea, isActive, activate, cancel, getRollover, getAnchorPoint, setAnchorPoint, getExtentsInMillimetersWithoutLeader or invalidate is hidden that way. I also need to check that no overloads resolve differently once the static type changes. The double casts and the object cast before is are trivially safe. Collapsing them keeps the same runtime check, so a non-Leader front element still throws as before, and a null annotation still counts as "not a DatumAnnotation", so ready stays true.

The control flow stays as it is. A click in SELECT_TARGET or COMMIT_ANNOTATION still re-picks the target. A double-click still does nothing until an anchor exists. Moving in SELECT_PLACEMENT still updates the placement. An inactive mediator still routes to onEscape, both from move handling and from updatePreview, and also from the observer's updateMediatorObserver.

The same pattern appears elsewhere, and I want it fixed consistently rather than only in one listener. DesignAnnotationListener has identical mediator, context, annotation and leader casts. The corner round and fillet pages cast the mediator to OperationMediator, DesignStateMediator and DesignMediator for getName, setName, getIndexedName, selectAll and getContext. The corner round page also casts an iterator to Enumeration, and both pages cast the owner's context to EngineeringContext for getDefaultDistanceFormat. Other files probably carry it too and need the same look. I leave the lock on the mediator in the fillet page alone, because it is not a member call through a redundant cast.

Since this is meant to change no behaviour, tests should pin down what the casts used to guard. The hint should follow the current interest area after activation and after each click. A double-click before any anchor is set should leave the annotation uncommitted, and one after picking should commit. Escape should cancel the mediator. When the mediator becomes inactive, a move or preview update should trigger onEscape. A DatumAnnotation with a null name should not draw its source. A clean build of every touched file is the baseline.